When stock balances are pulled in pages, a local sale whose lines touch balances spread across several pages ends up with wrong stock. After the first page is applied, all acknowledged stock effects are cleared. Balances that arrive on a later page then no longer have their effects folded in. Paged stock pulls should give the same quantities as the server and leave no stale effects behind.

Right now each page of the stock pull writes its balances in one transaction. Inside that same transaction it deletes every acknowledged row from the purchase, sales, returns and purchase-return effect tables, whichever balance those rows belong to. The comment assumes everything acknowledged has just been folded. With paging that is false. Suppose a sale touches three store balances and pages hold two ids. The third balance comes on the next page. Its acknowledged effect has already been deleted, so that page reloads the effect tables without it, and the balance probably ends up with the wrong ServerQuantity or PendingDelta. The fix is to delete only the acknowledged effects whose balance key is among this page's rows. I can build that key with LocalStockBalance.BuildKey: purchases and purchase returns use ("Warehouse", WarehouseId), sales and returns use ("Store", StoreId). Effects for later pages stay until their own page folds them.

I considered deleting everything once after the last page, but that breaks the per-page transactional guarantee. It also leaves folded effects around between pages. Filtering by the page's keys keeps the reasoning local. One edge case needs a look: an acknowledged effect whose balance never comes back on any page will now linger, so the caller should be checked for that. The test should use a page size of 2, a sale across three products, then a full sync. It should assert that each store balance matches the server with zero pending and that the sale effect table is empty.